FAI report lists come back cut short whenever a record has no diagnosis description. The row with the missing description stops processing. Every row after it is silently dropped, and only the rows written before it are kept. This happens in all three places in this service that build these report lists. A missing diagnosis is a normal case, so it should not truncate the report. Every record should come through. A record without a diagnosis should carry an empty (null) diagnosis, and the diagnosis should simply not be displayed for that record.

Right now each of the three report-building loops copies fields from faireportlist[i] into reportlist. For the diagnosis it calls DiagnosisDescription.ToString() directly. When that value is null the call throws. The outer catch ends the loop, so rows already written stay stored and the rest are lost. The first loop also has a check further down that decides whether to show the diagnosis. Because a null never gets past the ToString() call, that check only ever separates empty from non-empty text, and its null branch is dead code.

The fix is a null-conditional call, DiagnosisDescription?.ToString(), at all three sites. A missing description then becomes null on reportlist, and the loop continues to the next row. In the first method, null now reaches the downstream check, which clears the diagnosis display flag as that branch apparently intends. I prefer storing null over coalescing to an empty string. Null keeps "no diagnosis" distinct from "blank diagnosis" and lets the existing check do its job unchanged. I also do not want to wrap each row in its own try/catch. That would hide unrelated faults and change error behaviour more broadly than this problem needs. I'll rewrite the comments at each site so they describe the new behaviour rather than the throw.

FAIStatusName still has an unguarded ToString() right after this in all three loops. A null there still ends the loop the same way, and the first loop's comment says so. That is a separate defect worth a look of its own, since it truncates reports just like this one did. I'm fixing the diagnosis field here and not pretending the status field is resolved. Whatever consumes DiagnosisDescription in the second and third methods probably needs a quick check that it tolerates null, since a null value can now reach it.

Tests should feed each of the three methods a list with a null DiagnosisDescription in the middle. Every row, including those after the null one, should be stored. The affected row should hold a null diagnosis. For the first method, its diagnosis display flag should be cleared. A row with non-null text should still produce the same string as before.